The project has several misspelled Portuguese identifiers, for example the field `_finalizacaoSocilitada` in the debug-window controller. There are also a few redundant bits of syntax. These make the code harder to read and search. Please fix the spellings and clean up the small redundancies. Runtime behaviour must not change.

In this controller, the field `_finalizacaoSocilitada` is a typo for "Solicitada". It is the flag that `Finalizar` sets from another thread. The timer tick reads it on the window thread: while the flag is false, the tick appends the accumulated messages under the lock on `_conteudo`; once it is true, the tick closes the form instead. The field is private, and in this file I see it used only in the declaration, the tick check and `Finalizar`. Renaming all three keeps the cross-thread handoff exactly as it is. It is still worth a quick search to confirm nothing else in the class uses the old name.

This rename is one part of a wider spelling pass. The pass also covers `TratarExcessao`, `ObterScriptAtualizacacaoParcial`, `collunasSelecionadas` and `ObterFaturamentosSimultaneo`. It also drops a stray second semicolon after a return statement, and a redundant `ToString()` on a value that is already a string. Each renamed method has to be updated at every call site so the build stays clean. There is no behaviour to test. A successful build, plus the debug window still closing after `Finalizar`, is enough.